When a Diris U30's recorded values are read and the loads' block cannot be read from the meter, the read should report a failure. It must not come back as a success in which every load simply has no recorded values. An empty answer looks just like a meter that has recorded nothing, so the user would be misled. We want a test that pins this behaviour down, so that a later change cannot turn the failure into a silent empty result. While adding it, the tests in this file should also be separated and closed cleanly.

This test file builds meters on a simulated Modbus slave, `_slave`, through `AddMeter` and `Service`. Each service then gets a `WriteServiceForced` or `ReadServiceForced`, and the test checks the result and the registers. The recent tests (D18 resets, Ex, Eci, D70 SMTP, A40 system alarms) follow one another with no blank line between them. The class's closing brace sits on the same line as the last test's closing brace. Nothing covers the recorded-values section of a U30, `ICfgSectionContentValuesRecording`. That section has two kinds of entry. The network entries come from `AddressNetwork`/`LengthNetwork`. The loads' entries come from `Address`/`Length`, with `NumberOfLoads` loads and three words an entry.

The risk is a quiet failure. If the loads' block cannot be read, a reader could still assemble a result from the network block and treat each load as having no entries. The caller would then see `Success` and an empty history per load, which cannot be told apart from a meter that really has recorded nothing. I want the read as a whole to fail. I only change this test file, so whether the U30 recording reader already returns a failed `ICmdResult` in this case still needs a look. This test is what settles it.

To make the loads' block unreadable without new slave machinery, I put it where it cannot exist. `Address='65520' Length='30'` runs past the last 16-bit register, so reading it must fail. Meanwhile `AddressNetwork='4000' LengthNetwork='30'` and `AddressLogSize='5000'` stay ordinary addresses that the slave can probably serve. I would rather do this than inject a failure into `_slave`, which might need hooks the slave may not have. The service's own `StartAddress='65520' Len='30'` matches the loads' block. `NumberOfLoads='2'` with `MaxPoint='10'` and `MaxPointNetwork='10'` gives a small, plausible configuration.

The edge case that matters is the partial one: the network part and the log size read fine and only the loads fail. That is exactly where an "empty loads" answer would be tempting, so the test must keep those other addresses valid. Otherwise the failure could come from the network read, and the test would no longer pin down the loads' behaviour. The read goes through `FindService("ICfgSectionContentValuesRecording").ReadServiceForced("Meter", null, false)` like the other tests' calls. The assertion is simply that `read.Success` is false.

Beyond the new `AValuesRecordingReadFailsWhenTheLoadsCannotBeRead` test, I put a blank line between each of the existing tests. I also put the class's closing brace on its own line, so the file reads consistently and the new test fits in cleanly. No other file needs to change for this.